When a branch has no service item configured, the freight-document integration still tries to build and send a batch even though it cannot be completed properly. It should produce nothing for that branch and run in that case, the same way it already does when no documents qualify.

Right now BuscarDados loads the qualifying CT-e freight documents through BuscarLancamentos. It returns null only when that list is empty. Otherwise it goes on to assemble a Lancamento with one segment per document. The service item lookup, BuscarServico, is probably used later when those segments are filled in. If the branch has no service configured, that later use either fails or yields a batch the target system cannot accept. The clean fix is to treat a missing service the same as having nothing to send: right after the empty-list check, call BuscarServico and return null if it gives nothing.

I keep the document check first, so a run with nothing to send does not bother looking up the service. I considered throwing an error instead. But null already means "nothing to integrate" for this method, so callers need no change. I'll update the summary comment to state the new null case. Tests should cover two cases. With documents present and no service, the method returns null. With documents present and a service configured, it still builds one segment per document, in query order.